Battle scenes have no way to pause. A player in the middle of a level cannot stop the game, cannot change the sound or aim settings, and cannot adjust touch sensitivity without leaving the fight. Battle scenes need a pause panel that freezes the game and offers the sound and aim switches plus a touch sensitivity slider. Sensitivity changes should be saved and take effect on the camera right away. Resuming should close the panel and unfreeze the game.

The battle scene builder in SceneTable sets up the result boards under the UI root's Canvas and leaves them inactive. It builds nothing for pausing. The pause components probably already exist in the project: ActiveStateToggler, SwitchManager and PauseSliderManager with its AddButtonPress and MinButtonPress. They just are not placed in the battle scene. I'll add a Canvas/PausePanel under ui with ActiveStateToggler, keep it inactive like the result boards, and give the in-battle HUD (j) a pauseButton. Because the pause button sits in j rather than inside the panel, it cannot find the panel by searching components in its parents. Instead it looks up SceneUI and finds the panel by path. The resumeButton sits inside the panel, so GetComponentInParent<ActiveStateToggler> reaches the toggler directly. The touchSlider needs a Slider next to PauseSliderManager, and its add and minus buttons are children so they can reach the manager through their parents. The three switches each get a SwitchManager.

A test should go into a level and tap pauseButton, then check that timeScale is 0 and the slider starts at 0.8. One add tap should give 0.81 and a saved PlayerInfo_m_TouchSen of 81. Two minus taps should give 79, and CameraRootController.CameraMoveSpeed should follow. Resume should hide the panel and set timeScale back to 1. I still need to confirm that ActiveStateToggler is what drives timeScale.